Several things in the base library misbehave on input that is legal but less common. A TCP frame that arrives in two reads, split part way into a frame, should still be delivered whole, whether the server or the client connection receives it. A config file whose attribute is not a number, such as Retries="three", should keep that setting's default and still load the other values. Three geometry operations must give correct results: rotation about a non-unit axis, reading a half-turn quaternion back from its matrix, and inverting or composing a scaled frame. Each case needs a test that pins it down.

These cases sit at the edges of code that the existing tests mostly cover along the easy path. My plan is to write tests that fail on the awkward inputs, then fix whatever they expose. The receive path for both TcpServer and TcpConnection should have a test. So should the configuration loader behind StationConfiguration, and the Vector3D, Quaternion and FrameTransformation math.

For TCP, a StreamMessage built from five data bytes serialises to 11 bytes, so two messages make 22. I cut that after 16 bytes. The first frame is whole in the head, and the second frame is split five bytes in, which is probably inside its header. That is the worst spot. A reader that assumes a header always arrives in one read will either misparse the length or throw the leftover bytes away. The test covers both directions. A raw Socket sends to the server, and server.Send(clientId, ...) sends the same raw bytes down to an ordinary TcpConnection. A delay between the halves makes sure they really arrive as separate reads. Each side must then report exactly two messages, and the second must hold 6 to 10. Counting only would miss a frame that is stitched together wrongly, so the test checks the content as well. The fix probably belongs in buffering whatever is left over between reads. If the server and the client share that code, one fix serves both. That still needs a look.

For configuration, the file test today leaves Retries out and checks the default of 3. I am changing the same file to give Retries="three". Leaving the value out never tested a bad value, and an unparseable number should be treated as missing rather than abort the whole section. The other assertions stay the same: Name, Gain 2.25 and Origin.Y 2.5 must still load around the bad attribute. The save path that follows, starting with Gain set to 0.125, must still work.

For geometry, I use a non-unit axis on purpose. RotateAboutVector about (0,0,3) by a quarter turn must take (2,0,1) to (0,2,1). If the axis is not normalised, the length scales the result. For the quaternion, a half turn is the hard case for FromMatrix. The scalar part is zero and the trace is -1, so an extraction that divides by the scalar part fails. I build the half turn with FromAngleVector about (2,2,1), whose length is 3, so the normalisation step is tested as well. I then read it back from GetMatrix. The expected image of x is 2(n·x)n − x, which gives (-1/9, 8/9, 4/9), so I compare against that directly and not just against the original quaternion.

For FrameTransformation I use the constructor with a scale of 2.0. A clone that has been put through InvertTransform must return a transformed point to where it started. If the inverse reverses the rotation and translation but keeps the scale, or applies it in the wrong order, the point does not come back. The second check is f.TransformFrame(f). Applied once, it must move a point exactly as applying f twice does. That ties composition to how scale enters the translation.

The tolerances are 1e-9 on magnitudes, or rounding to 12 places for the vector, which is tight enough to catch a missing factor while allowing for floating-point error. The TCP test depends on sleeps, which I keep short. Port 0 avoids clashes between test runs. I only stop the server after the assertions.